The main menu's "جدول ادخال الحسابات التجميعية" item does nothing today. Users have no screen for naming aggregate account groups or assigning detail accounts to them, and the aggregate trial balance sums by those groups. Clicking the item should open that table.

The main form wires its menu items in one block of Click handlers. Each handler calls open(...) with a form. For example, جدولادخالالحساباتToolStripMenuItem opens Account.frmAccountsList.get_c_balance, and توزيعالمصاريفعلىالمشاريعToolStripMenuItem opens a new Account.frmInsertPrjOutlay. The menu item جدولادخالالحساباتالتجميعيةToolStripMenuItem has no handler in that block. The new Account.frmAccAsmTable form edits the groups and each detail account's group, and it needs an entry point.

I'll add a handler beside the accounts-table entry that calls open(new Account.frmAccAsmTable()). A fresh instance each time is the right choice, rather than a cached field like openEnt. The form reloads its groups and accounts on Load and after Save, so it keeps no state worth preserving. A cached instance would only show stale grids. I should confirm the menu item is actually declared in the designer. The new xunit test drives frmAccAsmTable directly rather than through the menu, so this wiring only needs a manual check that the item opens the form.